Code that needs the current Revit document reaches it through a provider whose name suggests dialog results, and it is spelled several ways (CurrentDocument, Current, ActiveDocument). The add-in should get the active document from one clearly named place, with no change in behaviour.

In this dialog's setup code, the active document is read twice from DialogResultProvider.CurrentDocument. One read passes it to ElementQueries.GetLinkedDocuments, whose non-null entries become the checkable names in levelsList. The other passes it to SleevePlacer.Instance.GetFamilyNames, which fills the family combo. The same document is reached elsewhere as DialogResultProvider.Current and DialogResultProvider.ActiveDocument, and loggers come from DialogResultProvider.CreateLogger. Having one provider with three aliases makes it unclear whether they ever differ. I'm routing every caller through AddinContext instead. Keeping one of the old aliases would leave a misleading class name in place.

The sheet, point, package and parameter forms change the same way. Any remaining references to the old accessors probably still need a sweep. For this dialog, the documented behaviour has to hold. Links are still read when the dialog is constructed, not when it loads. Links whose document value is null are still dropped. A null family list still takes the fallback branch, and an empty array still leaves the combo with no family entries. I need to confirm that AddinContext.ActiveDocument returns the same document CurrentDocument did. A test should build the dialog against a known active document and check that the level list and family combo contents are unchanged.